Code that checks whether placed text overlaps a rectangle can only do it by hand for laid-out text blocks. A block is given by four corners and may be rotated. I want one helper that says whether such a block and a rectangle overlap, so callers stop repeating the corner-and-bounds logic.

The geometry helpers here already cover rectangle-to-rectangle overlap. AreIntersecting on two Rects tests the X spans and Y spans separately, and there is a Contains for a point in a rectangle. A C1TextBlockCoords holds four corners, TL, TR, BR and BL, and has GetBounds. No single call covers a text block against a Rect, so callers probably each rebuild that test. I'll add an IntersectsWith(Rect, ref C1TextBlockCoords) overload. It returns true early when any corner lies inside the rectangle and otherwise falls back to AreIntersecting with the block's bounding box. I pass tbc by ref, likely to avoid copying the struct.

The test is approximate. Once the bounding box is used, the corner checks change the result only where Contains and AreIntersecting disagree, such as at a shared edge, which still needs a look. For a rotated block, a rectangle that sits in an empty corner of the bounding box gets reported as overlapping. I accept that because I'm matching the existing axis-aligned style rather than doing a full polygon test. Tests should cover a corner inside the rectangle, blocks that are clearly disjoint, and the rotated case to pin down the bounding-box behaviour. I also need to update the other callers to use the new helper.